The main window does not always reopen where the user left it. When the window closes, the saved state, position and size come from values that may be stale. They should reflect the window at close time, including when it is maximized or minimized, so the next session restores the normal bounds and state correctly.

When settings are saved, the code copies lastNonMinimizedWindowState, lastNormalLocation and lastNormalSize into settings.MainFormWindowState, MainFormLeft, MainFormTop and the size fields. Those fields are probably only updated in resize or move handlers. If the last change before closing was never captured, or the window is maximized at close, the stored values can be out of date. The comment above this spot already warns that doing the wrong thing loses the initial window size when the user runs maximized.

I'll refresh the values right before saving. If the window is not minimized, I take the current WindowState. For bounds, I use Bounds when the state is Normal and RestoreBounds otherwise, so a maximized or minimized window still saves its normal rectangle. When minimized, the earlier non-minimized state is kept. A test should close the window while it is maximized and while it is minimized, then check that the normal bounds and the non-minimized state are what gets persisted.